When a player walks out of a lobby portal and comes back in while its panel is still shrinking closed, the panel reopens and then vanishes a moment later. It also leaves the cursor in the wrong state. Re-entering a portal mid-close should leave the panel open with the cursor visible.

BaseUI closes by tweening GUIContainer's scale to zero over 0.5 s. An OnComplete callback then calls SetActive(false). Opening calls SetActive(true), resets the scale to zero and tweens it back up, but nothing stops a close tween that is still running. So a reopen inside that half second is followed by the old callback hiding the panel. The existing comment already admits this. I plan to call DOKill on the container's transform right after activating it in the open branch, which drops the pending shrink and its callback. The alternative is guarding the callback with a state check. Killing is simpler and also stops the two scale tweens from fighting. MessageBaseUI has the same pattern, so it gets the same kill.

The lobby test should reproduce the real timing. It enters DiscoPortal, presses NoBtn, runs 0.2 s, exits, re-enters, runs 1 s, then asserts the panel is active and Cursor.visible is true. A separate UI test can cover a mic message that arrives while the previous one is closing.